The public DraleRel event-args classes, AdEndEventArgs among them, only declare extern constructors and ToString with nothing behind them. Constructing one or formatting it cannot work. They need real managed bodies so the ad object can raise OnAdEnd and the other events with populated arguments.

Today AdEndEventArgs is a sealed class whose constructor taking id and callToActionClicked is marked extern, and so is its ToString override. Nothing in managed code backs either one. The ZentezaAd wrapper is being written to forward the controller's OnAdEnd by building a new AdEndEventArgs(e.Id, e.CallToActionClicked). That call needs a constructor that actually stores the two values. The sibling classes AdEventArgs, AdPlayableEventArgs, AdViewEventArgs and AdFactory get the same treatment. I keep the existing metadata attributes and the interface as they are.

I mark the class partial so the Id and CallToActionClicked properties can sit in another part. The constructor just assigns them. ToString returns GetType().FullName, which matches the siblings. I still need to confirm the other part declares those properties with settable backing. A test should raise an ad end through the controller and check that the handler receives the right Id and CallToActionClicked. It should also check that ToString returns "DraleRel.AdEndEventArgs".